Four gameplay bugs in a match need fixing, each with a regression test. When the match timer runs out, the end-of-game settlement and game-end events fire more than once. With more than 30 weapons, losing one leaves the weapon ring around the player unevenly spaced, with slots overlapping. Ice balls push themselves toward whatever they first hit instead of away from it. In team mode, reviving a fallen rival changes the player's reported rank. Each of these either spams listeners or produces wrong visuals or standings. They should behave correctly and stay fixed.

Four defects in the match flow are pinned by these tests. In FruitManager's update, once timer passes gameTime and isOver is false, it calls Invoke("ShowSettlement", 0.2f). Because isOver is only set when the settlement actually opens, every frame in that 0.2 s window schedules another call. I want one scheduling, so I will also guard on !IsInvoking("ShowSettlement"). That is simpler than setting isOver early, which other code may read as "settlement shown." The test counts Show_Settlement and Game_End events across "wait 121" and expects exactly one of each.

In Handle, the angle spacing with hidden weapons is 360 / (allWeapons.Count - hidenWeapon.Count - 1). According to the comment on the new code, PlayerBase shows exactly 30 weapons while any are hidden, hiding each one past 30 and showing one again for each loss. If that holds, the count difference is only off by one mid-transition, and the ring becomes misspaced. The counts are read halfway through a change, so a fixed 30 slots is the honest value. The test grows the player to 32 weapons with GetKillReward, loses one, and deactivates it. It then checks that 30 weapons are active and that no two sit within a tenth of handle.radius of each other.

IceBall's first collision arms it and adds force along (collision position − own position), which is toward the thing it hit. Swapping the operands pushes it away, which is what its own comment says. The test instantiates the IceBalls prefab, waits 0.5 s, and asserts every ball has moved outside a radius of |(10,10)| in the XZ plane. That is probably outside the central obstacle region it spawns against. The exact threshold depends on the prefab layout, so I should confirm it.

In team mode, Revive adds the character back to allPlayers and allPlayerBase but never restores aliveCount. GetRank probably derives from aliveCount, so rank drifts after each revive. Incrementing aliveCount in Revive fixes that, and I will update the doc comment to say so. The test records GetRank before the rival dies and revives, and asserts it is unchanged after "wait 5.1". I still need to check whether any other revive path already touches aliveCount, so the count is not incremented twice.